Collected-loot tracking mixes up different cars. Collecting car 1's loot 12 with value 3 also marks car 11's loot 2 with value 3 as collected, because both end up under the same stored key. Each car, loot id and value combination should be tracked on its own.

Today `IsLootCollected` and `CollectLoot` build the stored key by appending `carNumber`, `lootId` and `lootVal` straight onto `lootKey` with nothing between them. Number strings run into each other, so (1, 12, 3) and (11, 2, 3) both give "…1123". `CollectLoot` writes 1241 under that key, and `IsLootCollected` reads it back through `GetValue` and checks it against 0. The collision therefore shows up as loot that already counts as collected before the player has touched it. The doc comment even describes this.

The fix is to put "_" between car, id and value in both methods. That makes every combination of numbers give its own key. Both methods have to build the key in exactly the same way, or written flags never match reads. I'm inlining the same pattern in both rather than adding a helper, which keeps the change small, and I'll update the comment to say the keys are now distinct.

There is a side effect. Flags saved under the old unseparated keys will no longer be found, so earlier collections read as uncollected. That probably needs a look if existing saves matter. A test should collect car 1, loot 12, value 3 and check that car 11, loot 2, value 3 still reports not collected, while the collected one reports true.